The adhoc report view model stays subscribed to user-rights changes on the remote server after it is torn down. Closed report views therefore keep rebuilding their toolbars whenever rights change, and they stay in memory as long as the server's rights resource lives. Tearing down the view model should end its reaction to rights changes, the same way it already stops reacting to sleep.

Right now the constructor-side setup attaches an anonymous lambda to remoteServer.UserRightsResource.OnChange. That lambda rebuilds tmpToolbarItems and assigns ToolbarItems. Because the handler is anonymous, nothing can ever detach it. UnsubcribeSleepNotify only removes OnSleep from the ISleepNotifier. So the long-lived rights resource holds a reference to every view model ever created, and each one keeps running the toolbar logic. The comments say the notifier keeps the instance alive until UnsubcribeSleepNotify is called, which makes that method the natural teardown point for the rights subscription too.

I don't want to turn the lambda into a named instance method, because the handler body is long and closes over locals in setup. Instead I'll add a small generic helper, SubscribeOnChange, for any IResource<T> with T constrained to class and IResponse. It wraps a parameterless Action in a local handler matching ContentState<T>.Update, attaches it, and returns an Action that detaches that same delegate. I keep that Action in a field, unsubscribeUserRights, and invoke it with a null-conditional call from UnsubcribeSleepNotify, so teardown is harmless if setup never ran. Calling it twice is also harmless, since removing an absent handler does nothing. A test should check that after UnsubcribeSleepNotify, raising a rights change no longer alters ToolbarItems, while before it the toolbar is still rebuilt.